The report screens, vehicles included, are each hand-built forms that repeat the same work: translating the screen, filling the person, company and classification combos, setting default selections and closing on Cancel. Adding or changing a filter means editing designer layouts form by form. I want the vehicle report screen to share one common report-form base, with its fields declared in code, while keeping its behaviour and filters intact.

Right now frmREL_VEICULOS uses a designer-built layout. Its Load handler calls DLLSessao.TraduzTela, fills cboPESSOA through EncheCombo on "pessoas"/"nome", fills cboEMPRESA and cboCLASSIFICACAO through EncheEmpresas and EncheClassificacoes, and sets cboTIPO.SelectedIndex to 0. A separate btnCANCELAR_Click closes the form. The people, accounts-receivable and overdue-accounts report forms repeat the same pattern, and I am moving them onto frmRELATORIO as well, so the vehicle form should follow the same route and not stay the odd one out.

The plan is to have the form inherit frmRELATORIO. I declare cboTIPO with its three options ("Listagem simples", "Agrupado por veículo", "Agrupado por pessoa") plus the placa, marca, modelo and cor text boxes as fields built through the base helpers, and lay them out in the constructor with Linha, Pessoa(), Empresa(), Classificacao() and Monta("Relatório - Veículos"). I am assuming the base takes over translation, combo filling, the default selection and the Cancel close, so the Load handler and the Cancel handler can go. That needs a check in frmRELATORIO, along with whether btnOK is still declared WithEvents there so the Handles clause on btnOK_Click still binds. The existing click handler keeps reading cboTIPO.Text and Me.Text for the report title, so Monta must set the caption. The designer partial for this form must also go, or its control declarations will clash with the new fields. A test should confirm that cboTIPO starts on the first option, that the person, company and classification combos get filled, and that the report title is unchanged.